The sacrifice special-level category's Init names its first parameter "height", and the header comment says so too. Callers actually pass the number of lives to play. The misleading name makes the parameter's meaning unclear. The code and its documentation should describe it as lives to play.

CategorySacrificePlaySpecialLevel.Init unpacks three boxed ints from its params array: index 0 into a local called height, then countLevelsNeeded and countLevelsFinished. The class comment also lists the first value as a height. The value is meant to be the lives to play, so both the local and the comment misstate its meaning. Anyone wiring up callers or reading the sprite and button logic is led astray. I'll rename the local to livesToPlay and update the header comment. The cast and the index stay the same, so runtime behaviour is unchanged.

Reordering or retyping the parameters would be a bigger change than needed. Other spots that build this params array, or name the value "height", probably need the same wording fix, and I still need to check them. Wherever the local is used later in Init has to follow the rename. A test would only need to confirm that Init still reads index 0 as an int and handles the needed and finished counts as before.